The same "bounding box of an extent's four mapped corners" computation is copy-pasted in several places: mapExtent, RotatedExtent and RecalcProjectedExtent. A free-EPSG-code search is also duplicated. Consolidate these so each piece of logic lives once and future fixes apply everywhere consistently.

Today mapExtent, RotatedExtent and RecalcProjectedExtent each build the same four corners (XMin/YMin, XMin/YMax, XMax/YMax, XMax/YMin). They pass each corner through a mapping, which is _f, rotate or Project. They seed an extent from the first mapped point and widen it with Math.Min/Math.Max. I'll put that loop once in __Global, next to GisNoWorld and GisIsNoWorld, taking a Func<DRAROVEL_Point, DRAROVEL_Point>. mapExtent then becomes one line, and rotate and Project can be passed as method groups. Each caller keeps its own guard in front: the GisIsNoWorld check in mapExtent, RotationAngle == 0 in RotatedExtent, and the no-world or null-Viewer check in RecalcProjectedExtent. So behaviour on empty extents doesn't change, and the helper itself stays guard-free.

In the same spirit, the code() helper walks ByEPSG from 1000000 upward, which repeats freeEPSG on the list. freeEPSG checks FByEPSG.ContainsKey instead. That is probably equivalent, but it still needs a look. I'll widen freeEPSG to protected internal and call it. A test should check that rotated and projected extents match the old results, and that code() returns the same free number.